The grid data-binding block reads `Grid_DATA.CacheItem.Data` twice: once to add the extra columns, and again when it refreshes the grid. Both reads should clearly use the same table, so that the refresh is plainly tied to the table that was just prepared. The same pattern appears in several other screens' binders and should be made consistent there too.

Right now the binder opens a With block on `Grid_DATA.CacheItem.Data`. Inside it, it adds columns such as COLUMN_ISVALID with a default of True. Near the end, still inside that block, it calls `_cfg.Fields.Grid.RefreshGrid(Grid_DATA.CacheItem.Data, Nothing)`. That second call walks the property chain again. It probably gives back the same table, but the code does not make that obvious. If `CacheItem` or `Data` were ever reassigned or computed, the grid could get a table that lacks the added columns.

I will capture the table once in a local `data` and open the With block on it. Then I will pass `data` to RefreshGrid. I considered passing the With target directly, but VB offers no way to name it. A local is the clean way to do that, and the other binders are getting the same edit. Clearing ErrorData and the permission calls stay as they are. A test should confirm that the table handed to RefreshGrid contains the added columns.